Opening an appraisal's attachments for editing while one of its links was just added and has no address yet is a fragile case with no test behind it. Today nothing checks that the attachments screen still opens in that state, or that it lists only the real documents rather than the half-made link. I want a test for the appraisal flow that opens the attachments in edit mode with a saved document and an empty new link together, and confirms that only the saved document shows up. That way a later change cannot quietly break editing an appraisal's attachments.

The existing tests cover how an appraisal is opened from the performance screens: a new appraisal is made on the vessel's default form and gets the crew details. Nothing covers the attachments side. `AppraisalAttachmentsViewModel` receives the attachments through the navigation parameter as a shared `DocumentDetailCollectionViewModel`, together with `IsInEditMode`, and fills its own `Attachments` from that collection. It probably skips entries that are not yet real documents. A link that was just added, made with the constructor that takes no `DocumentDetail` and ends with `true`, has no address and no `DatId`. That is the case most likely to fail when the screen opens, or to show up as a blank row. I still need to check how the view model handles such an entry, but the outcome I want to fix in place is clear.

I am adding a test rather than touching the view model, because the behaviour only needs to be held in place. I build the collection directly with `NavigationContext.DesignContext()` and a default `AttachmentParameters`. It holds one saved document with `DatId` "D1" and one new link with no address. I hand it over through `OnboardCrewingStartParameter` the same way the onboard crewing navigation does, with edit mode on. Setting the screen up by hand keeps the test independent of the API host used by the other tests. `PartTestHost.Program()` still has to run first so the framework services are ready.

The test should pin two things. First, `NavigateTo` completes without throwing while the addressless link is in the collection. Second, `Attachments` holds exactly the saved document, which I check by selecting `DatId` and comparing against a list containing only "D1". Comparing the whole sequence catches both an extra blank entry and a dropped real document. I need `System.Linq` and a few more namespace imports, and I will widen the class summary so it mentions the attachments case.